Uploading content fails to build against the reworked upsert request: it no longer carries the file's raw bytes or preview bytes, but takes them as uploaded stream parts. The upload should again send the file and, when asked, its preview image, with their file names.

Right now the upsert request is filled with Content = upsertContent.Content and PreviewImageBytes, gated on _uploadPreview. The request type now carries File and Thumbnail as UploadFile parts, together with plain fields like RevisionNote, Name, Properties and the flags. So the byte-array assignments have no target. I wrap the bytes instead: File gets an UploadFile named after Path.GetFileName(_content.FilePath) over a MemoryStream of upsertContent.Content, and Thumbnail gets one named "preview.png" over the preview bytes. I keep the wrapping inline rather than adding a helper, since there are only these two spots.

Edge cases: Content can be null, so File stays null then. The thumbnail goes only when _uploadPreview is set and PreviewImageBytes is not null, because a MemoryStream cannot be built over null. I should probably check that whoever sends the request disposes these streams. A test should check that File carries the file name from the path and the same bytes, and that Thumbnail is null when the preview is turned off or missing.